The theater status flags cannot express several states that the event screens need. There is no way to record that placement was skipped, that results are being announced, or that the first-time tutorial is done. The home and report screens also refer to the "started" and "interim report" states by their own names, and those names have no matching value. Add these states so the screens can track and check them.

E_THEATER_STATUS is a bit-flag enum whose values are powers of two. The last entry, e_IN_THEATER, is 32. New states need bits that do not collide with those, so I am adding three flags at 64, 128 and 256: skipped placement, result announcement in progress, and tutorial completed. I also have to add a trailing comma after e_IN_THEATER. The screens use the words "start" and "interim", so I am adding e_START and e_INTERIM as aliases equal to e_ENABLE and e_MIDDLE. Giving them separate bits would let two flags describe the same state and then drift apart.

One edge case comes with the aliases. Because they share values, Enum.ToString or a switch on these values probably cannot tell e_START from e_ENABLE, so any switch with both names as cases would fail to compile. I need to check callers that print or switch on this enum, and the code that sets or clears the new bits. A test should confirm that the new flags combine with the existing ones without overlap and that the aliases equal their base values.